When a ray crossing a colour wall is refreshed once and later cut short before reaching the wall, the wall's pass/block effect stays behind. The wall should keep following the ray's refreshes until the ray no longer crosses it, without stacking up refresh handlers.

Right now ColorWallFx instantiates the effect, faces it against the ray, and registers a one-shot listener on rs.OnRefresh. That listener calls OnRefresh(rs) and then always unsubscribes. So the wall reacts to only the first refresh. A placed mirror probably refreshes the ray while it still crosses the wall, which uses up the listener. A later refresh that stops the ray short is then never seen, and the entry in Dict and its effect object stay. The one-shot design was only meant to stop handlers from piling up, so I'm keeping that goal but changing when the listener goes away.

My fix is that the listener unsubscribes only after OnRefresh(rs) has left Dict without an entry for rs. That is the point where the wall no longer tracks this ray. While the ray keeps crossing, the listener stays for the next refresh. I'm inferring that OnRefresh removes the Dict entry once the ray misses the wall. I also need to check whether this path can run again for an rs that already has a live listener, which would stack a second one. A test should place a mirror, refresh the ray so it ends at x = -4 before the wall, and assert that walls[0].Dict is empty.